On the player profile statistics panel, the rows for games played, best amount and started play sit directly against each other with no gap between them. The rows that follow, such as location, are packed the same way. This looks cramped and is hard to read. The rows should have a consistent vertical gap between them so the panel reads cleanly.

The layout code builds a single textRect of height _TextHeight, starting at RectInLCS.yMax - totalHeight. It creates each stat row with CreateStatValue and then moves textRect.y down by exactly textRect.height. Each row therefore starts where the previous one ends, with no spacing. The rows after that, including the location header when m_Player.IsAccount and _ShowLocation are true, continue from the same running y. I plan to add a fixed spacing value, _TextOffset, to each step, so the gap lives in the code that advances the layout. Making the text rect taller would instead stretch each label's own box and could move where the text sits inside its row.

The starting y depends on totalHeight. That total probably needs to count the new gaps as well, or the block will spill past yMax or lose its alignment. I still need to look at how it is computed, and at any later step that moves down by textRect.height, so the spacing stays uniform. A test should check that each row's y is exactly one row height plus the offset below the one before. It should also check that the last row still fits within RectInLCS, both when the location row is shown and when it is not.